A concatenated transformation chain cannot be created empty from user code. Several operations that take no parameters, such as axis-order and height/depth reversal, 3D-to-2D conversion and pseudo plate carrée, likewise have no public way to be built. Users should be able to create these directly and then assemble and serialize chains, rather than relying on internal factories.

Today `ConcatenatedTransformationCollection<T>` has no constructor of its own, so callers outside the library cannot create a chain. I want a parameterless constructor that chains to one taking `NoCoordinateOperationParameters`. That overload passes to the base with `CoordinateOperationMethod.ConcatenatedTransformation`, so `Method` is always right and callers can still supply their own parameters instance. I am not adding a generic-parameters overload, because a chain carries no numeric parameters of its own. The same pattern applies to the other parameterless operations, each passing its own method code. `NoCoordinateOperation<T>` maps to `Unknown`, and `PseudoPlateCarreeProjection` passes a default ellipsoid.

When writing a chain, each step is currently serialized through a call whose name is unclear. That call now goes through `WriteXml` on `CoordinateOperationBase`. The cast stays as it is, so a step that does not derive from that base still throws an invalid cast. The base class also gains a type lookup and, probably, a reader counterpart, so those need a look together. A test should build an empty chain and check that its `Method` is `ConcatenatedTransformation`. It should then add reversal steps, write XML, and confirm that each step element carries an increasing index and its nested operation output.